UI tests cannot simulate restarting the app: every run starts on a fresh, empty device storage. Bugs that only appear after a restart, such as a custom-created player vanishing once a shipped player is edited, cannot be tested. Tests need to run the app again on the same storage.

Today `Phone.Run` creates a new temporary "device" folder inside its UI-thread block and hands it straight to `DeviceSession`, along with the launcher. The storage choice is buried there, so a test can never start a second session on the same data. That is why a save-then-reopen case is out of reach. I could add an in-session restart command, but building a fresh `DeviceSession` on the same folder is closer to a real relaunch. So I'll let the caller pass the storage folder in, and keep `Run` as a thin wrapper that makes a new temp folder. Existing callers then stay unchanged.

The paid helper in the test class calls `Phone.Run`, so it needs a matching variant that takes a storage folder. Because the caller now owns the folder, a test can also seed files into it before the first run. The new test should put a custom player file under Documents/Custom, then rename a shipped player and press Update. After a second run on the same folder, it should assert that both the created player and the renamed shipped player appear.